Picking a contact to add to a conference currently does nothing to the call. The user expects that choosing a contact while on a call puts that call on hold, dials the contact, and marks the call to be conferenced with the new leg once it answers. The same should happen when no call is given explicitly; then the phone's active call of the contacts panel is used. This matters because building a conference from the contacts list is otherwise impossible.

The contact item has handlers for things like NotifyOnPark and a liveUserFilter that matches a User by ExtensionID, but nothing handles a contact being chosen as a conference participant. I am adding UserContactSelected, which takes the group, the contact and an optional Phone.Call. When the call is null I need a phone, and the contact item only knows its BoundControl. So I walk up the Parent chain to the enclosing ContactsDisplayMgr and take its Phone, then fall back to that phone's ActiveCall. I bail out quietly if the contact is null, there is no phone or target call, or MaxAdditionalConferenceParticipants is not above zero. That guards a full conference.

The number depends on the group. System and User contacts are dialled at GetLiveUser(contact).ExtensionID. Others use DefaultNumber.PhoneNumber, and that may be missing, so an empty or null number also aborts. I hold the target only if it is not already OnHold, so an already held call is not toggled. Then I Dial, and then mark the target with SetXferState(ConferenceCmd). Tests should cover the null-call fallback to the panel's active call, the participant limit, a missing number, and the no-rehold case. I still need to check that GetLiveUser never returns null for system contacts.